The salary pages need to know which months of a chosen year a salary can be worked out for. Every month of a past year counts, and no month of a future year. In the current year, months count up to this month, but this month itself only from the 25th.

General already gives us ConvertUTCTimeToIndianTime and GetMonthName, but nothing turns a year into the list of months open for salary. I add GetMonthsForYear(int year), which returns month names. "Today" has to come from Indian time, not server time, or the cutoff shifts near midnight. The count is 12 for a past year and 0 for a future one. For the current year it is today's month when the day is 25 or later, and the month before when it is earlier. In January before the 25th that gives 0, an empty array rather than an error. I call GetMonthName(i + 1, true) and assume the flag gives the form the dropdowns expect; that still needs a look.

The callers are probably the salary statement page's Ajax handlers, and they need to bind to this list. A test should pin the boundaries: a past year gives 12 names, a future year gives none, and the current year flips on day 24 versus day 25. The clock reading makes that last case hard to test directly.